In the category list's empty-search path, the local names `staticItem` and `fullCat` are vague or abbreviated, so it is harder than it should be to see that this code builds the favorites, history and all-series entries ahead of the loaded categories. The locals should say what they hold, with no change in behavior.

When `searchText` is null or empty, this branch builds a `Category` for favorites, puts it in a new list, adds history and "all" entries, appends `_allCategories`, sets the result as `CategoryList.ItemsSource`, and returns. The logic is fine. The trouble is the naming: `staticItem` says nothing about which item it is, and `fullCat` is an abbreviation that reads like a single category, not a list. Other places in the code are getting the same cleanup, such as the dialog results in the security service, so the names across the codebase should end up consistent.

I am only renaming, to `favoritesCategory` and `fullCategories`. I am not turning this into a collection initializer or a helper, because that would mix structural edits into a naming pass. Both locals live only inside this block, so nothing outside it needs to change. There is no behavior to test. A check could still confirm that an empty search lists favorites, history and all-series first, in that order, followed by the loaded categories.